The shipyard screen code that reads and writes crew-cabin assignments uses meaningless field names on the cabin entry type: iue, iua, iub, iuc, iui and iuj. Anyone reading the cabin lookups, the assignment commit loop or the click hit-test has to guess what each field holds. Sibling code elsewhere (room drawing, the shop panel, the fleet manager) is moving to readable names. I want the cabin-entry members used here to read the same way, with no change in behaviour, so that this screen can be maintained and reviewed without decoding field names.

In this screen a cabin entry is looked up by comparing .iue against a cabin id. The lookup returns .iua as the current occupant and .iub as the pending one, and a setter writes a party id into .iub. The commit loop acts only when .iub > 0 and .iua differs from .iub. It then adds points and the module bonus for .iub and calls SetCrewAssignment with .iue and .iub. A guard refuses the selection when .iuc > 0. The mouse handler treats .iui and .iuj as the top-left of a 50-pixel square and reports .iue on a hit. From this usage the roles are clear: slot number, current work, new work, assigned project, and X/Y position.

The cause is just naming. The fields carry no meaning, so the logic is harder to check. The Painter drawing code is moving to names like Work, ProjectNo, SectionNo and IsUpperRow for the same kind of slot data. So I'll rename the members of CabinEntry to SlotNo, Work, NewWork, ProjectNo, X and Y, and update every use in this screen. I could add readable wrapper properties and keep the old fields. That would leave two names for the same data, and old-style access would keep spreading, so a clean rename is better. Each rename keeps the type, so comparisons like NewWork > 0, Work <> NewWork and ProjectNo > 0 stay exactly as they are. The hit-test bounds stay X to X + 50 and Y to Y + 50.

The CabinEntry declaration itself has to change. Every other file that touches these members needs a look too, probably wherever cabin entries are built and their X/Y are filled in. The build will flag any I miss. I need to be careful with With blocks: .X and .Y inside With entry must bind to the entry, not to the mouse event e.X/e.Y. The existing code keeps that distinction clear.

No behaviour should change, so the tests should pin down that behaviour. Clicking inside a slot's 50×50 square selects that slot's SlotNo. The edges at exactly X+50 and Y+50 still count as a hit. A cabin with ProjectNo > 0 still blocks selection. Committing only reassigns entries where NewWork is positive and differs from Work, and it passes SlotNo and NewWork to SetCrewAssignment.